The automotive fragments and list item views use hardcoded integer resource IDs for views, layouts and drawables. Those numbers are unreadable, and they silently point at the wrong resources whenever the resource table is regenerated. The code should refer to resources by name so it stays correct across rebuilds.

This fragment's CreateView finds a ViewStub by a literal ID and sets its LayoutResource to another literal before inflating it. It then looks up the header TextView by a third literal, sets its text to "Playlists", and passes a fourth literal to SetEmptyImage. Nothing in the code says which resources these are. The sibling favorites and downloads fragments use the same stub, header layout and text IDs, and each has its own empty-state drawable. The numbers are generated values, so any reorder of the resources can make them point elsewhere without a compile error. I'm replacing each with its Resource.Id, Resource.Layout or Resource.Drawable constant: list_header_stub, automotive_list_header, list_header_text and automotive_empty_playlists.

The order of setting LayoutResource before Inflate stays as it is. The same replacement goes across the other fragments and list item views that use literal IDs. A test should inflate this fragment and check that the header text reads "Playlists" and that the playlists empty image is shown.